Showing a rewarded ad and reacting to its reward takes several separate steps at every call site: check the placement is ready, attach the reward handler, then ask the ad adapter to show it. Callers want one call on the placement name that runs their code when the reward is paid. They also want the price and cost helpers to read fluently at the call site.

Right now a caller has to call IsAdReady(adName, out var ad), set ad.onReward and then call AdAdapter.instance.ShowAd(adName) by hand. That is easy to get wrong, for example by showing an ad that is not ready or by forgetting the handler. I will fold these steps into one extension on the placement string. If the placement is not ready, it returns quietly, and onRewarded never runs. I assign onReward rather than adding to it, so showing the same placement again does not stack old handlers. Whether the provider clears the handler after paying, so it runs only once, still needs a look in the ad code. A test should check that a placement that is not ready never reaches the adapter, and that one reward runs the callback once.

While I am here, I will make SetPrice(GameObject, …) and EnoughCost(PlayerItemType, …) extensions too, which keeps existing static calls working. This needs the class to be a static, non-nested class, which I should confirm. It also needs Action to resolve to System.Action in this file. Another file now names System.Action explicitly, probably because a bare Action became ambiguous there.